The format objects (character, paragraph, row and the caches) expose their sprm list through a member named `c_CUW`, a name that says nothing about what it holds. That makes the writer, converter and mapper code hard to read and maintain. The list should be reachable under a clear, descriptive name.

Every format holder keeps its property sprm list in `c_CUW`. Callers clear it with `c_KXB`, test it with `c_S3W`, drop codes with `c_K4W` and index it by opcode. Examples are the form-field text range dropping 2133, the symbol path picking `c_VCX` or `c_VUN` depending on whether 19038 is present, and row export reading 13316 and 62996. The name hides that this is the sprm collection. I am renaming the member to `PropertySprms` rather than adding a second accessor, because an alias would leave two names for one thing. Null checks such as `PropertySprms == null` need to stay exactly as they are.

This is a pure rename, so every reference across the project has to move together. That includes this writer, the document writer, `DocTableRowConverter`, `ParagraphFormatMapper` and the other files that touch the member. The build is the real check that none are missed. Existing round-trip tests should pass unchanged, with no behaviour change expected.